After the sheet PDF loads correctly, snapping never turns on. The status that the sheet view model reports on success does not seem to match the status the screen checks for after the snap dialog closes. The PDF load statuses need one clear set of names for success, an empty page, an unreadable file and a missing file, so every caller agrees on what "ready" means.

Right now the sheet view model starts with ResourceDeployed and returns it when nothing goes wrong. A page with no vector lines becomes NoLinesAvailable. A parse exception becomes CantReadPdf. A failed download becomes DownloadFailed, and any other download state becomes ResourceNotDeployed. The SheetSnappingFail event fires for every status except ResourceDeployed. The screen, though, turns snapping on only when the dialog's PdfLoadStatus equals PdfReady. The dialog probably takes its value from this method, and if so, a successful load never matches and snapping stays off. Renaming just one side would fix that one comparison, but the enum would still carry overlapping success names that invite the same mistake again.

So I am reducing the enum to four values. Success replaces both ResourceDeployed and PdfReady. NoDataInFile replaces NoLinesAvailable, and ParseError replaces CantReadPdf. Both the download-failed case and the not-deployed case map to FileNotFound, since callers treat them the same way: there is no usable file. The failure event still fires for every non-success status, and a cancel still returns early without firing it. The enum definition and every other reference, including SheetSnappingEventArgs consumers, still need updating. A test should check that a valid PDF returns Success and enables snapping, and that each failure path returns its status and fires SheetSnappingFail.